Scene changes such as the end of the story going to the first battle, or a player death going to the Death scene, fire from the middle of whatever code notices them. They should instead be noticed during one frame's Update and loaded on the next frame, so the current frame finishes against a consistent scene.

These tests currently assume the new scene is already active as soon as the triggering action is handled. After the final story click, "Battle" is expected right away. After `Player.TakeDamage(10000)`, a single `Engine.Step()` is enough for `Music.clip` to be `Library.GameOver` and for `SceneName` to be "Death". Once the load is deferred, probably by having the flow code mark a pending transition in Update and perform it on the next frame, each of these assertions runs one frame too early. The flow code itself changes elsewhere, and I still need to check that every caller of the transition goes through the deferred path.

In the tests, I add exactly one `Engine.Step()` at each trigger point, with a comment saying the trigger is seen in this frame's Update and the scene loads in the next. I prefer this to stepping until `SceneName` changes, because the fixed step pins down the one-frame delay exactly. A loop would hide a regression that adds extra frames, or one that goes back to loading immediately. The battle number, the game-over music with looping off, and the Death scene checks stay the same. Only their timing moves.